When the game boots straight into a map without passing through the title screen, the system strings never get loaded. An event that runs _SET_MONS_TEAM_NAME with a string id therefore gives the monster team no name. The boot path should load the same system strings, word tables and system message that the title's init loads.

Today the direct boot calls mloop.LoadWordArticlePack with a 128 KB buffer. That loads the word tables and the system message but not the system strings. The title's init does the same. In mloop, the system strings are read from the font pack with lang_func.GetPackFile_Lang under the name "sysstr.txt", and mloop.GetSystemString serves them. If the load never happens, the team name lookup probably comes back empty. The fix is to call mloop.LoadFontTexture instead, with the same buffer size and the TITLE_TEXB WIN index (241), so this boot does what the title does. I change the title to use that call as well, which keeps the two paths the same. I am not adding a separate load for the system strings only, because that would split the two paths. Along the way, GetPackFile_Lang can take a FileBytePtr directly, which removes the casts.

The test boots A1, runs an event script that calls _SET_MONS_TEAM_NAME 0, 0, 1, and runs a few frames. It then checks that team 0 is named "Dragon Riders", the string the font pack's sysstr_1.txt holds for id 1. Afterwards it resets the team name to null and resets the engine host so other tests are not affected.